Several test classes each carry their own copy of the same setup: a two-scene level where scene 0 is left empty and scene 1 holds the player at the origin plus whatever the test builds. After the level starts, the player is looked up again. EnemyTests, HazardTests, GuideTests and PlayerTests all repeat this, and BossTests keeps its own player field. The copies have already begun to drift. I want one shared way to start such a level, with the player available to every test, so that a change to level setup happens in one place and not in five.

Today EnemyTests has a private PlayerController field and a private Level(System.Action build) method. That method calls Scenes.Levels(2, ...) with a callback. The callback returns at once for index 0. For index 1 it assigns player from Scenes.Player(Vector3.zero) and then runs build. After that, Level calls Host.Start(1) and re-reads player with Object.FindObjectOfType<PlayerController>(). HazardTests has the same body word for word. GuideTests adds a camera before build. PlayerTests writes the same thing on one line with a null-defaulted build and a trailing Host.Step(). The re-read is there probably because the player instance may be replaced when the scene really starts, so the reference taken inside the callback cannot be trusted on its own.

The need is plain duplication, and it already shows in how the copies differ. PlayerTests checks i == 1 and makes build optional, while the others check i == 0 and require build. If the way a player level is set up ever changes, for example the player's spawn point or the scene count, every copy has to be found and edited.

The base class GameTest is the natural home, since every one of these classes already derives from it. I'm adding a protected player field there and a protected PlayerLevel(Action build = null) that does what the EnemyTests copy does, using build?.Invoke() so a null build is allowed. Because it lives in the base class, the lookup has to be written UnityEngine.Object.FindObjectOfType, since GameTest probably uses System and a bare Object would be ambiguous. I considered turning the base method into a virtual Level that subclasses override. That would make GuideTests' camera-then-build and PlayerTests' extra step awkward. Plain composition is simpler: the subclasses that need more wrap PlayerLevel in their own Level.

In EnemyTests that means deleting the field and the Level helper and renaming every call site to PlayerLevel. The test bodies stay the same, because they still close over player inside the build lambda. HazardTests gets the same edit. GuideTests keeps Level as a wrapper around PlayerLevel that creates the camera and then calls build. PlayerTests keeps Level, calls PlayerLevel(build) and then Host.Step(). BossTests only loses its own player field, so its uses resolve to the inherited one. I still need to check how its Arena sets player, but if it assigns the field directly it keeps working.

One edge case: build lambdas in EnemyTests read player, for example to set a tag on its LightCollider or to enable cyanCapable on PlayerLightColorControl. This only works because player is assigned before build runs inside the callback. The shared method must keep that order. A second point: a subclass field named player would hide the base field, so every local declaration has to go. Otherwise the base method would write to one field while the tests read the other, which is still null.

This is a pure refactor, so the existing enemy, hazard, guide, player and boss tests are the check. They should pass unchanged, and the EnemyTests cases that use player inside build show that the field is set before build runs. A null-build call from PlayerTests shows that the optional argument works.